A few room-building routines are harder to read than they should be. Local variables have vague or misleading names (`nb`, `id`, `clear`, `consType`), one constructor result goes into a variable that is never read, walls are filled with casts that add nothing, and one file still imports a namespace it does not seem to use. I want these spots tidied so each name says what it holds. Generated maps must come out exactly as they do today: the same walls, boss tiles, shop rooms, final-room locks and patched room list.

Today the wall filler writes `(byte)1` into `prototype.rasterizedRoom` along column 0 or 15, or row 0 or 13, depending on the wall string. `SetBoss` splits `location_3d`, reads the layer from its third part and picks a tile into a byte named `id`: 14, 21 or 22 for layers 0 to 2, and 23 for layers 3 to 5. It then swaps every cell holding 15 for that tile, so layers past 5 get 0. `SetShops` counts the non-empty attached-room strings in `nb` and marks the room "SHOP" when the count is exactly 1. The problem is only the wording. `id` sounds like the grid id that the doc comment also mentions, and `nb` tells the reader nothing. So I rename them to `bossTile` and `linkCount`, and I update the comment so it says `bossTile` stays 0 past layer 5.

The grid is probably a byte array, since a byte local is stored into it directly. If so, the constant 1 converts implicitly and the casts can go without changing the stored value. In the map-building code, `clear` is really the list of patched rooms, so it becomes `rooms`. `consType` is the grid's `FinalRoom` cast to `RoomContainer`, so it becomes `finalRoom`. I keep its `forceLock = true` assignment as it is, because `LockFinalRoom` reads that flag.

The `Mouse` local `klicker` is never used. I could delete the whole statement, but the comment there says the constructor fills the grid while it is built. Removing the call would leave the grid empty, so I keep it as a bare `new Mouse(nbRooms, grid);` and drop only the variable. I also drop the `System.Windows.Forms` import from the file that declares it. I still need to build the project to confirm nothing in that file relied on it, such as a `MessageBox` call.

None of this should change behaviour, and the tests should prove that. A test should check that each wall string fills only its own edge with 1. It should check that `SetBoss` turns 15-cells into 14, 21, 22 or 23 for layers 0 to 5 and into 0 for a higher layer. It should check that `SetShops` gives the "SHOP" override only to rooms with exactly one attached neighbour. Finally, it should check that building grids still sets `forceLock` on each grid's final room and that `PatchRooms` returns the same rooms in the same order.